Two things are broken on the socket device side. App icons fetched over the network never get saved: a network stream has no length, so the save fails and the icon path comes back empty. And DeleteNotice does not delete anything. It saves the notices as an update, so deleted notices stay. Icons should be saved from streams of unknown length, and deleted notices should really be removed.

The icon save sizes a buffer from stream.Length and then loops over Read until the buffer fills or the stream ends. A network stream probably throws on Length, so the code never reaches the read loop. The handler around it then discards the icon path and returns an empty string. Fixing the loop would not help, because the size is still unknown. So I will copy the whole stream into a growable MemoryStream and rewind it to position 0 before Image.FromStream. A streamed image that is very large is now held fully in memory. That is acceptable for icons.

DeleteNotice converts each NoticeItem and calls DBHelper.SaveNotice with DataItemState.Update. Its own summary says the rows are not deleted. It should pass DataItemState.Deleted, and I will fix the summary to match. The app-info save used Deleted to mean an in-place update. I am moving that to Update so that Deleted is free to mean deletion. I still need to check how SaveNotice treats Deleted, and to find any caller that relied on the old meanings. Tests should cover three things: an icon read from a non-seekable stream produces a PNG at the returned path, DeleteNotice removes the notice rows, and an app-info save with Update changes the existing row instead of inserting a duplicate.